There is no test showing that a private chat line, started from a friend's detail view, actually reaches that friend. Such a test needs two players who are already friends, and the friend-point tests already know how to set that up. That setup should be reusable from other test classes. The friend shop test's "not enough resources" check should also not depend on what the second item costs.

In FriendPointTests, Befriend is a private static helper. It makes the second player enter the main city, and the first player asks and the second agrees. A chat-channel test needs two befriended players before it can open the friend list, click the friend, choose TalkWithFriend and check both sides of the private line. Copying that flow would let the two copies drift apart, so I will make Befriend internal static and call FriendPointTests.Befriend from the chat test. Moving it into a shared helper class is possible, but that is more churn than the need justifies.

In the shop test, the player has 10 points and first tries to buy FriendGoodsItem0001, expecting "Not enough resources.", and only then buys FriendGoodsItem0000, which brings label_point to "0". That expectation quietly assumes item 1 costs more than 10. If I buy item 0 first, the balance is 0 and the rejection holds for any nonzero price. It also probably keeps the error dialog out of the way of the successful purchase. The test should still assert both the "0" balance and the error text.